Reading HasN5101ARequiredOption throws when no option list has been set, for example when a card reports no options at all. A missing list should be handled like an empty one: the property should just report false, not throw.

HasN5101ARequiredOption walks this._OptionList with a foreach and returns true once an entry exactly equals "001" or "002". The doc comment already promises false for an empty array. Nothing in the getter guards against the field being null, though, so a null list makes the foreach throw a NullReferenceException instead of giving false. That is probably the state when the option list was never filled in.

The smallest fix is to iterate over an empty string array when the field is null, so the loop body and the early-true logic stay as they are. I could also initialise the field or return early. But guarding at the point of use covers any path that leaves the field null, and I don't need to check every assignment. I'll also widen the doc comment to mention a missing list. A test should check three cases: a null list gives false, an empty list gives false, and a list containing "002" gives true.